The test helper that answers file dialogs only handles dialogs with an editable file-name box. When the dialog is a folder dialog, answering it fails instead of accepting. Tests that drive menu commands through real dialogs need both kinds accepted reliably.

Right now `Answer` polls for the open dialog form and, when a path is given, looks for the first `ComboBox` whose `DropDownStyle` is `DropDown`. It types the path there and clicks `AcceptButton`. It uses `First`, so a dialog with no such combo, probably the Mono folder dialog, throws inside the timer's tick handler. The dialog is never answered and the test hangs or fails. I want to move the tests from calling manager methods directly to clicking Open, Save As and Report in the menu. That makes this helper the path for every dialog, so it has to cope with folder dialogs too.

I'll switch to `FirstOrDefault`. The path goes in only when a name box exists, and the accept or cancel click happens either way. A folder dialog then simply keeps the folder it opened on, and I'll say so in the summary comment. I could add a separate folder-dialog helper, but callers would have to know which kind a menu item shows. A null path still cancels. Tests should check that a dialog without a name box is accepted and does not throw.